The tone map workspace has no default panel layout of its own. It should open with the tone map page and its overlays together in one panel group and the presets in a second group, both to the right of the documents. Other persona workspaces get the same kind of sensible starting layout.

This workspace class already builds its commands, but it does not override GetDefaultWindowProfile. That means it probably falls back to whatever the base class returns, which is not a tone-map-specific arrangement. The other workspaces (liquify, export, develop, stacking, vector) are each getting their own profile built the same way, so tone map should follow that pattern. I'll make StudioBook instances and add pages from PageFactory, then pass them to CreateWindowProfile: an empty left array and the books on the right. That requires importing Velmelia.Windows.UI.Studio.

I'm grouping the tone map page with its overlays page because the two are used together. The presets get their own book so they can be sized on their own. For the left side I pass an empty array, not null, because the liquify, export and develop workspaces do the same. A test should check that the returned profile has no left books and two right books, holding pages in exactly this order.